The cashandjournal code cannot build as one project. The class cashjournal is declared in several files, and those files pull in SSH/SFTP and Chilkat namespaces that nothing in them uses. Make the split class compile together, with no unused third-party library imports.

This file declares cashjournal as a plain class, and so do several other files in the cashandjournal namespace. When they build into one assembly, the compiler treats each one as a separate declaration of the same type and rejects it. The right fix is to mark every piece partial, because the methods clearly belong to one class that is spread across files. Renaming the classes or merging the files would break callers or be heavy churn. Every declaration has to agree on partial, so the other cashjournal files, and likewise the genfunction, poainstructions and Shortdelivery files, need the same change.

The Renci.SshNet and ChilkatDotNet4 imports here look unused, so I will drop them and the build will not depend on those packages. I still need to confirm nothing in this file references their types. The test is simply that the whole project compiles and that existing callers of UpdateReversalpaymentrequesy still resolve.